When a profile recovery is requested but the player's profile row cannot be fetched, the recovery is still marked as done even though nothing was restored. The request is lost. The recovery should stay pending until a fetch actually returns the profile, and local data must be left untouched.

In NCMBEventManager, the fetch callback for the profile row always calls EndRecovery after AddSyncConnectingCount(-1). It does this whether or not the query failed or returned any rows. So when recoveryFlag is set but the row is missing, the flag is cleared anyway, and nothing was restored. I'll make EndRecovery run only when the callback has no error (e0 == null) and objList is non-null with at least one entry. That way a failed or empty fetch leaves the request in place for a later attempt. The connecting count still has to be decremented on every path, so that call stays unconditional. Whether the data-applying code earlier in the callback already skips empty results still needs a look. The test's Name assertion should catch it if it doesn't.

The test extends the existing recovery scenario in OnlineRecordsTests. It sets recoveryFlag back to 1 on the single ProfileRecovery row and deletes the player's own row. Then it lets a frame pass, broadcasts OnApplicationPause(false) to trigger the check, and runs a few frames. It should pin down two things: Game.PlayerData.Name is still "Hana", and the ProfileRecovery row still has recoveryFlag equal to 1.